In the gross profit line of the report, the year-to-date amount stays at its default and shows nothing useful unless the GL setup has credit-first enabled. When credit-first is enabled, that amount is instead taken from the before/after figures that the other percentage columns use. The YTD amount should always be the sales YTD minus cost-of-sales YTD. With credit-first on, the YTD percentage should follow the same before/after rule as the other percentage columns.

Right now the gross profit row computes ytdPerStr, priorYtdAmtStr and priorYtdDiffAmtStr unconditionally from salesOrIncome minus costOfSales. ytdAmtStr is only assigned inside the glSetUp.creditFirstByDefault branch, so when that flag is off it keeps its default. When the flag is on, it gets formatAmount of sales "after" minus costs "before". Every sibling assignment in that branch pairs an after/before field with formatPercentage: currPeriodPerStr, priorYearCurrPerStr, priorYtdPerStr. So the before/after pair probably belongs to the YTD percentage column, and it was attached to the amount string by mistake. The result is a missing amount in one mode and a wrong amount in the other.

I'll compute ytdAmtStr alongside the other unconditional fields, as formatAmount of summed ytdAmt, sales minus costs. Inside the credit-first branch I'll point the after/before calculation at ytdPerStr and format it with formatPercentage. That overrides the plain ytdPer-based value only in credit-first mode, which matches how the other three percentage fields behave. The branch still sets four strings. I should reread the comment above it, though, because ytdPerStr now has a computed value, not a default, when the flag is off. Tests should cover both flag states. With the flag off, ytdAmtStr should equal the formatted ytdAmt difference and ytdPerStr the ytdPer difference. With it on, ytdAmtStr should be unchanged and ytdPerStr should reflect the after minus before sums.